Several local names in LevelManager say something different from what they hold, which makes the level-saving, star-counting, coin and level-parsing code harder to read than it needs to be. A variable named as if it held a high score actually holds the current level number. The splitter used to break column 14 into power-up entries is named as if it split scores. A parameter for the previous star count has an odd numeric suffix. The star total uses a generic name. These names should describe what they hold, and nothing about how the game behaves should change.

In the high-score save path, `hsToSave` is assigned `GameManager.i.CurrentLevel` and is used only to build `levelNumStr`. The "hs" prefix suggests a high score, but the value is a level number. I'll build `levelNumStr` straight from `GameManager.i.CurrentLevel.ToString()` and drop the temporary. That is the same value, since `levelNum` is read from the same property a line earlier. I could have reused `levelNum.ToString()`, but reading the property directly is just as clear, and nothing between the two reads changes it as far as these lines show.

In `StarsEarned`, `num` becomes `totalStars`. The early return of -1 when `levels` is null or empty stays as it is, because the doc comment relies on it. In `CoinsForStars`, `previousStars1` becomes `oldStars`. The suffix means nothing, and the doc comment already talks about going from one star count to another. Only the parameter name changes. Callers that pass arguments by position are unaffected. Any caller that uses a named argument `previousStars1:` would break, so I still need to search the project for that. The indexing `coins[stars] - coins[oldStars]` stays the same, as does the requirement that both counts be 0 to 3.

In the level parser, `scoreSplitter` holds '-' and is used only to split `fields[14]`, the power-up list. The comment right next to that line says as much. Renaming it to `powerUpListSplitter` makes the pairing with `powerupSplitter` (':') readable. I'm deliberately leaving the parser's behaviour alone. An entry with no ':' still throws on `nameAndAmount[1]`, as the existing comment warns. Changing that is separate work and doesn't belong in a pure rename.

Since this is behaviour-preserving, the checks that matter are about unchanged results. The same level save should write the same key string. `StarsEarned` should return -1 for null or empty levels and the sum otherwise. `CoinsForStars(n, 1, 3)` should still return the three-star coins minus the one-star coins. Parsing a column 14 such as "a:1-b:2" should still produce two power-ups.